When an ExpandLoopScrollView is shown as a plain list through ShowList(int), its cells are never filled in. The updateCell callback passed to Init only reaches grouped cells. The plain-list cells should also reach updateCell, with no header and group 0, so one callback can fill both kinds of list.

Today Init passes null as the first argument to base.Init and keeps updateCell only in m_UpdateGroupCell. The base UILoopScrollView probably uses that first callback, which takes a GameObject and an index, to fill plain-list cells. So ShowList(n) and UpdateCell(i) on an ExpandLoopScrollView fill nothing. I could have added a separate plain-cell callback, but that would change a signature that Lua callers already use. Instead I wrap updateCell in a lambda that calls updateCell(null, go, 0, index). A null header and group 0 mark the call as plain. When updateCell is null I still pass null, so there is no wrapper that would throw. I also extend the doc comment to state this calling convention.

For the test I add a Lua Plain(view, n) that calls ShowList(n) and then UpdateCell(2). Showing 3 cells should log cell 0.1, 0.2 and 0.3, then 0.2 again. That pins down group 0 and the 1-based index the Lua side prints.